When a player closes the upgrade panel through the share-reward path while the feature-unlock tip is showing, the unlock notification fires twice. This can double-trigger whatever listens for newly unlocked features. Closing the panel should send that unlock notification only once.

In the share-reward branch of the upgrade mediator, the code sends a GetCatMessageC2S request. If `_upgradeView.TextFuncTips` is active, it then sends "MEDI_USER_UNLOCKFUNCMSG" through `ApplicationFacade.Instance.SendNotification`, and after that it calls `OnCloseBtnClick()`. The comment next to that block says `OnCloseBtnClick` already sends the same unlock notification when the tip is visible. So when the tip is shown, listeners get the message twice: once here and once inside the close handler.

I'm dropping the extra send from this branch and relying on `OnCloseBtnClick`. That keeps the unlock logic in one place, and the normal close button probably goes through the same handler. The other option, skipping the close handler's send here, would mean duplicating its close behaviour. I still need to confirm that `OnCloseBtnClick` checks the same `TextFuncTips` visibility, so that the tip-hidden case still sends nothing. A test should assert that closing via share with the tip visible yields exactly one "MEDI_USER_UNLOCKFUNCMSG", and that it yields none when the tip is hidden.